Several spots in the code wrap expressions in casts that do nothing. In the relay alarm mapping, the calculation-fault line carries an extra cast that its neighbouring lines lack. That inconsistency makes the code harder to read. The clutter should go, and the alarm mapping must behave exactly as it does now.

The relay alarm mapping builds relAlarms.Alarms bit by bit from alarms1.Alarms. Each line is a conditional whose two branches are both cast to ushort, so the conditional already has type ushort. Only the calculation-fault line, which sets ALR_REL_CALC_FAULT when either bit 4 or bit 6 is set, wraps that conditional in a further (ushort). The outer cast adds nothing. The AC-failed and rate-fault lines above it use the same compound |= form without it, and they are probably fine as they are. So the fix is simply to drop the outer cast. I keep the inner branch casts, since those set the conditional's type. I do not touch the masking logic.

This is part of a wider removal of needless casts in other files. Each of those needs its own type check rather than being assumed equivalent. A test should confirm that bit 4 alone, bit 6 alone, both bits, and neither bit map to the same alarm flags as before.